Joining a child product to its father through a feature combination has no test coverage in the tests for `IVariationCombinationService`. We need a test for the case where the combination spans two features, so that this behaviour is pinned down. It should confirm that the child points at the father and at the combination, and that the father is flagged as a father.

`JoinChildsWithFather` on the "VariationService" takes a father article id and a `ProductFeatureCombination` made of the child id and a combination id. I probably expect it to set the child's `VaterArtikelId` and `EigenschaftKombiId` and to set `IstVater` on the father. None of the existing tests exercises this path, so a regression there would go unnoticed. I'm adding a test rather than changing the service, so no production code changes with it. If the test fails, the service itself will need a look.

I build a `SavingContext` with in-memory sets. The father (100) and child (101) go in `Products`. Two `Features` (1 and 2) belong to the father. In `FeatureCombis`, combination 11 maps feature 1 to value 5 and feature 2 to value 8. Two features rather than one makes sure a combination spanning several features is still resolved as a single combination id. I assert directly on the product instances held in the set: the child gets 100 and 11, and `IstVater` is true on the father. I don't assert on `SaveChanges` behaviour here.